When a completed download fails the digest check, the updater leaves the full-size .part file in place. On the next attempt the resume logic treats that file as already fetched, so the same bad bytes are checked again and fail again. The updater never recovers without someone deleting the file by hand. A .part that fails the digest should be dropped, so the next attempt downloads the package fresh and no bad package is kept.

Today VerifiedDownload.Download writes ranges into the .part, then calls Verify and moves the .part to the target. The comment and DownloadKeepsThePartAndNoPackageWhenTheDigestDiffers both say a failing .part stays for the next attempt. But a .part that already reaches the full size gives the resume nothing left to fetch, so it gets verified again and fails the same way every time. The fix is to catch the InvalidDataException from Verify, delete the .part, and rethrow, so callers still see the failure. I catch only that type so other errors keep their current handling. I am not changing the resume path itself, because resuming a partial file is still worth keeping. The size check that throws when the .part is longer than the package is left alone.

The unit test changes meaning. It now serves zero bytes with the correct digest, so the download fails the check. It then asserts that neither the .part nor the target exists. A second call with the real server must return the target with the package bytes, which shows the next attempt actually recovers. In the updater window test, the package it fetches fails the fixed digest. Waiting for the .part to reach full size is no longer enough. The test must first see the .part appear, then wait for it to disappear within the three-minute limit, then after a short pause assert the downloads folder is empty.